Charting an analyzer's logs fails when the app runs outside Windows. The code builds the folder paths for the year's log and compressed data with a hard-coded backslash at the end, so they do not resolve on other platforms. Log loading should work on any OS.

Right now logPath and compressedPath are both built by combining _instrument.Folder with "log" plus StartTime.Year, then appending a literal "\\". The comment notes that both point at the start year's folder, even when the span crosses into a new year. The trailing backslash is a Windows-only separator. Elsewhere the code probably concatenates file names onto these strings, so on Unix the result is one odd filename instead of a directory plus a file. I want a fix that doesn't change how the callers glue names on. So I'll keep the trailing separator but use Path.DirectorySeparatorChar, rather than reworking every caller to use Path.Combine. The Windows behaviour stays exactly as it is.

File-name case may matter too. The tests write names in lower case, which is how downloads keep them, so the lookups probably need a check as well. A test should write real hourly files under log<year> in the instrument folder. It should then open the main window and check that the first value and the value at minute 30 of the channel data match what was written.